Several test classes deriving from Jeu each carry their own copy of the same helpers: the ground charge, the character builder and the yes/no question. The copies are already drifting apart, in collider size and answer labels. Tests should share one definition, so they build characters and run the ground charge the same way.

Right now MecanismesSuiteTests, MecanismesTests and EnnemisPiegesTests each define a private static ChargeSol. All three copies do the same thing: set ChargeSolApprise, trigger "Saut", wait a frame, trigger "Frappe", wait 15 frames, then send "RetourSol" to Alex's animator. Personnage and Question are copied the same way across DialoguesTests, PersonnagesTests and MiniJeuxTests. The MiniJeuxTests Personnage leaves out the 2×2 collider size and the field setters, and the question labels differ from one copy to the next. Because every class derives from Jeu, I'm putting a single protected static version of each helper there instead of bringing in a separate utility class.

For Personnage I'm using the fuller variant, with the size set and the champs/Remplir calls. Jeu then needs a using for UnityEngine.InputSystem so it can see PlayerInput. The shared Question will use neutral labels "1" and "2". Before I commit to that, I still need to check whether any MiniJeux or Personnages test asserts on "Oui" or "Non", and whether the MiniJeux characters behave differently once the collider size is set. In this file the only change is dropping the local ChargeSol. Its call sites should keep working through inheritance, and the existing tests staying green is the check that matters here.